The login page no longer builds. Its layout setup relies on calling the screen-positioning and loading-indicator helpers as if they were methods of the layouts themselves, and that calling style no longer compiles after the shared layout utilities were reorganised. The email and password entry fields, which are created and stored inside the form's child lists, are also rejected by the compiler. The page should compile again and look and behave exactly as before: full-screen main layout, loading overlay, and both input fields reachable from code.

The page builds an absolute layout, adds the main layout to it and places it across the whole screen by calling setToPointOfTheScreen on mainLayout with the proportional bounds .0, .0, 1, 1. It then builds the loading overlay by calling createActivityIndicatorContainer on absoluteLayout with loadingText. Both are written as extension calls. The shared layout utilities are being turned into ordinary static methods on a helper class, so the receiver-style calls stop resolving. I pass the layout as the first argument explicitly and keep the other arguments and their order the same, so the bounds and overlay text stay as they are. The other pages that use these helpers probably need the same edit, and I still have to check each one.

The second problem is in the collection initializers. Inside Children = { label, username = new Entry() { ... } }, the compiler reads `username = ...` as a member initializer rather than as an element expression, and that form is not allowed in a collection initializer. Wrapping the assignment in parentheses makes it a plain expression. Its value is the new Entry, which goes into the StackLayout, and the username and password fields are still set. I prefer this to creating the entries before the StackLayout, because it keeps the declarative layout and the Entry properties untouched.

Nothing about behaviour should change. A check should confirm that the page builds. It should also confirm that username and password are non-null and are the entries actually placed in the form, since login code probably reads their Text. The main layout should still fill the screen, and the loading overlay should still show loadingText.